The method that fills the LIFO profile chart points keeps its scores and spacer values in a local list whose name is unclear. It reads like a leftover abbreviation and says nothing about what the list holds. This makes the slot building, rotation and gap filling harder to follow for anyone maintaining the chart code. I want that list renamed to something that plainly says it holds the Y values plotted on series 3. Nothing should change in what the chart draws: same points, same order, same gap filling, same bold labels.

SetLifoGraphPointsPerfil builds an eight-slot list of nullable doubles from strVariables, which is currently named ydens. It starts with an empty slot. For each score it adds either the parsed value of the second comma field or an empty entry, and it adds a spacer after every score except the last. The four scored slots are then rotated left by one. After that, every empty slot is filled through GetLifoChartMissingValue, treating the list as a closed loop. The finished list is bound to BasicLinearChart.Series[3], and a parallel list of nothing but nulls, yden2, goes to Series[4].

The problem is only the name. "ydens" hides the fact that this list is exactly the Y series plotted on series 3. The comments around it already talk about slots, scores and neighbours, so the identifier is the one piece that does not match how the code is explained. I am renaming it to yValues because that says what the list holds without pretending to know more about the domain than the method shows.

I am keeping this a pure rename rather than also restructuring the method. The code invites some restructuring: the always-true second condition in the spacer check, the manual four-way swap, and the foreach that only counts entries to build yden2. Folding any of those in would mix a behaviour-sensitive edit into a readability one. I am also leaving yden2 alone. It is a separate list with its own role as the empty series 4, and renaming it belongs in its own decision so this change stays easy to check.

The main risk in a rename like this is a missed occurrence or a clash. Every use of the old name has to move: the declaration, the leading empty slot, both adds inside the loop, the spacer add, the rotation through a temp, the foreach that sizes yden2, and the gap-filling loop with its bounds and neighbour indices. The DataBindXY call for series 3 needs it too. I still need to confirm that no other local or field named yValues is in scope in this method or class, since a shadowed field would quietly change what gets bound. Because the list is a local and is not passed anywhere except DataBindXY, nothing outside the method should need to change. I will still check the project for any reflection or string-based reference to the old name, though that seems unlikely.

Behaviour has to stay identical. Index arithmetic must keep reading Count from the same list. The wrap-around for slot 0 and the last slot must be unchanged. Gaps must still be filled left to right, so that a freshly filled slot can act as the left neighbour of the next gap. The bold-label loop afterwards depends only on series 3 points and boldLabels, so it should be unaffected.

For tests, the useful pin is the output of the chart series rather than the variable name. Given a fixed strVariables with four scores, some of them empty in the second field and some marked "T" in the third, the Y values on Series[3] should come out the same before and after the rename. That includes the rotated positions and the filled gaps. Series[4] should hold the same number of points, all empty. A case where a neighbour of a gap is still empty should keep producing the value GetLifoChartMissingValue returns today.